The console test host can only start the app unconfigured, or configured with nobody signed in. Tests of the Main page, and of the mandatory-update banner, need the app to open already signed in. Otherwise every test has to walk through setup and login before reaching what it checks.

Today AppHost has Start, plus a helper that writes a preferences.json with the endpoint and then calls Start on that data folder. That gets the app to the login page but not past it. The new Main page tests, and the mandatory-update test in StartTests, want silent sign-in to succeed straight away. Silent sign-in probably reads a remembered account from the data folder. So I'll add a sibling static method that creates a temp folder, writes the same preferences (a fixed ClientId and EndpointAddress set to the server URL), creates an AppData subfolder, and writes signed-in-account.json holding the user name as a JSON string. It defaults to "alice" because the fixture's data appears to greet her as Alice Andersen. It then delegates to Start.

Seeding files is cheaper and steadier than driving the login UI in each test. The exact file name and format still need a check against how the app stores the remembered account. Tests should pin down two things: with good server settings it lands on the Main page, and with a mandatory update it stays on the login page.